Page texts can show attributes of folders and pages by a dotted path such as "Root.Folder.Sub". When a folder in the project tree is renamed or otherwise gets a new path, these texts keep the old path and stop resolving. The texts on every affected page should follow the new name. It should also be possible to tell which folder above actually owns an inherited attribute value, so that it is shown and edited in the right place.

Today a tree folder (FTTreeNode) can answer circuit auto-numbering questions by walking up through Parent, but it cannot say how its texts name it, and it cannot rewrite those names. A text placeholder stores the attribute reference as a plain string in the text box's name array. So when a folder's text changes, nothing updates the pages below it. The page-level helper I am adding on FTCircuit does the string work: it matches an exact reference or a "ref." prefix, replaces it, and clears the cached text. The folder side has to build the paths and drive that helper over its pages.

For the path, I walk from the target up through Parent, and only if I reach this folder do I build the dotted string, from the target up to and including this folder. That puts this folder's own text at the front, and a target outside the subtree gives null. When this is the root, Parent is null and the inner loop simply runs to the top. For renaming I iterate the folder's circuits. The comment promises subfolders too, so I still need to check that the folder's enumerator really descends into them. I mark each page changed with SetChangedFlag only when its components actually changed, so untouched pages are not dirtied. The static helper already returns false early for an empty old_ref or an unchanged one. A root accessor helps callers build full paths from the top.

To find where an inherited value comes from, I start from Parent rather than this, skip folders with no attribute list, and return the nearest folder whose attribute of that name is not inherited. Tests should pin down the exact and prefixed renames, a lookalike prefix without the dot staying unchanged, and the null results.